Some local variable names in the fish-launch controller are unclear or misleading. In the aim update, the fish's transform is held in a variable named like an automatic placeholder, and the lerped horizontal position is called "rotateX" even though it is a position, not a rotation. In the charge routine, the alpha field is copied into a local alias that adds nothing. I want these names to say what they hold, so the aim and charge code reads correctly. Behaviour must not change at all.

The aim code stores `_fish.transform` in `transform1` and then uses it for the position, the `LookAt` call and the eulerAngles remap. `rotateX` is the lerp between `_firePoint.position.x` and `_maxChargedPoint.position.x` by `_sliderUI.value`, which gives the fish's x coordinate. Nothing is rotated, so the name points the reader the wrong way. In `Charge`, `var alpha = _alpha` copies the field only so the bounds check can read it. That makes it look as though a snapshot matters when it does not.

I'll rename `transform1` to `fishTransform` and `rotateX` to `fishX`, and have the check read `_alpha >= 1 || _alpha <= 0` directly. I'd rather drop the alias than rename it, because a second name for the same value is what causes the confusion. The local is assigned right before the check and not reassigned in between, so reading the field gives the same result. Later code in `Charge` may still use `alpha`, so I need to check the rest of the method and switch any such use to `_alpha`. Otherwise it will not compile. Every reference in the aim block has to be renamed consistently, including both eulerAngles reads.

This is the same cleanup being done elsewhere: `temp` becomes `transposer` and `fish`, and `ropeWith` becomes `ropeWidth`. No test should see a difference. A useful check is that fish position, rotation and the meter's swing reversal at 0 and 1 behave as before for the same slider, aim and mass inputs.